The sprite-set holder that the hero and the bosses read from names its animation arrays with single letters, and some differ only by case (G and g, E and e, C and c). Reading the boss and hero code, it is hard to tell which array is the idle, walk, fall, damage, attack or skill animation, and easy to pick the wrong one. I want these arrays to have descriptive names that say what each animation is, and every caller updated to match. What plays on screen, the hit frames, and when each state ends should stay exactly as they are now.

In this boss, OnAtk plays animaSprites.A at speed 10. It turns toward the hero and plays the sound on sprite index 1, and it resets the guard flags through FinishCloseAtk on the last index of A. Skill1 plays G and returns to Idle on G's last index. Skill2 plays g, spawns the laser once on the second-to-last index (guarded by move), and clears it on the last. Skill3 plays H and calls FinishCloseAtk on H's last index. Every end-of-animation check reads the Length of the same array that is being played. The logic is fine. The trouble is that A, G, g and H say nothing about what they hold, and G sits right next to g.

I am treating this as a pure rename across the whole project. The same letters are used by Hero2D, the abstract Boss, PanZiAI2D, HeShangAI2D and this class, so every reference has to move together. The mapping I am applying is A to idleSprites, C to walkSprites, c to fallSprites, D to damageSprites, E to atkSprites, e to atk2Sprites, F to atk3Sprites, G to skill1Sprites, g to skill2Sprites and H to skill3Sprites. I am not adding aliases or an accessor layer next to the old names. Two sets of names would keep the confusion alive, and the compiler will catch any reference I miss once the old fields are gone.

One thing to watch here is that this boss's OnAtk plays A, not E as the other bosses do. Under the rename that becomes idleSprites, both in the Play call and in the Length check. I keep that exactly as it is so the rename changes no frames. Whether this boss should use a dedicated attack array is a separate question worth a look later. The other edge is the class that declares these fields, which also has to be renamed. If those fields are serialized and assigned in the inspector, renaming them could drop the existing sprite assignments on prefabs and scenes. That needs checking, and the data needs preserving, before this is done.

For verification, every state should still play the same frames it did before the rename. For this boss, the sound fires on index 1 of OnAtk and the state resets on the last index. The Skill2 laser spawns exactly once on the second-to-last index and move clears on the last. Skill1 and Skill3 go back to Idle on their final frames. On the hero side, the combo switches at half of each attack's length. The hit frames stay at index 3, 4 and 6 for the three attacks.